Exporting and viewing results is broken in several ways. On Linux under Mono, "open the exported file" only shows a "无法打开网址" box, because nothing opens a file by its type. The txt export holds the item caption and a number, while the Excel export holds the name columns, so the two do not match. The result area's menu for caption font, name font and display effect comes up empty after a result window has used it. After switching screens, the toolbar stays behind. Both exports should list the schema's name columns under their headers, one row per winner, and each of the other problems should go away.

Today `ExportResult` builds two outputs side by side. The Excel branch hands a list of `Number` objects, copied from each winning `Goal`'s Col1 to Col10, to `SchemaManager.Instance.SaveNamesForFile`. The txt branch instead builds its own string of `result.LuckyItem.Title.Caption` and `goal.ShowNumber` joined by a tab, and writes it with `CommonLib.IO.File.WriteFileContent`. So one draw gives two different records. I'll drop the hand-built string and send both types through `SaveNamesForFile`, changing only the extension. That assumes `SaveNamesForFile` chooses its format from the `.txt` or `.xls` ending and writes the headers the schema names. I still need to check that in its body before relying on it.

Opening the file goes through `OpenUrl`, which calls `Process.Start(url)` and shows a message box on any exception. Mono does not start a program by file type or by address, so on Linux the catch always fires. My fix is a second try inside the catch: run `xdg-open` with the path quoted, and turn backslashes into forward slashes. The result folder is probably built with Windows-style separators. The message box stays as the last fallback for when `xdg-open` is also missing. I'm also making `OpenUrl` public so other forms can reuse the same fallback instead of copying it.

The menu problem comes from WinForms ownership. A ToolStripItem belongs to one strip at a time. When the result window adds `cmsResultArea`'s items to its own menu, they leave `cmsResultArea`, and the next `getMenu` returns an empty strip. I'll rebuild the three items in `getMenu` whenever `Items.Count` is zero, rather than keeping a master copy to clone, since these items are cheap to create. The two font items share `EditResultAreaFont`. It opens a `FontForm` seeded with the current `CaptionFont` or `NameFont`. Only when the dialog returns OK does it store `ff.luckyFont`, save the schema, and call `ResetResult(true)` so the area picks up the font. Cancelling changes nothing. The result area's drawing code also has to read `resultArea.NameFont` and `CaptionFont` instead of the scroll area's and item title's fonts. Otherwise these edits would never show.

For "SwitchScreen", the main form takes the new screen's bounds, but `designForm` keeps its old place. I'll set its bounds to the form's left edge and width, at `Bottom - designForm.Height`, keeping its own height. I'll guard on null and `IsDisposed`, because the toolbar may never have opened or may have been closed.

Other parts need the same attention. The result window's event handler receives new results on the task thread, so it should marshal to its own thread with `BeginInvoke`, and only when a handle exists. It should also keep its show-all toggle across `LoadData`. The printer uses `SystemBrushes.ActiveCaptionText`, which can be white on a desktop theme, so it should print in black. Under Mono the printable area comes back empty, so the page bounds should stand in for it.

Tests should draw a first round of five winners as the console does, through the main form's `SwitchScroll` and `StopScroll`, and put a fake `xdg-open` script first on PATH that logs each path it receives. For txt export, they should pin down that the file's lines are exactly the header line "姓名\t部门" followed by Col1 and Col2 for each winner, in order. For Excel, they should read the file back and check the same header row and the same data rows. Those tests also confirm that the `xdg-open` fallback actually fires.